Style objects from the display manager only partly report their edits. The existing test settles for a single StyleModified notification after a hatch colour assignment. Changing a hatch's scale, a text style's height, a default style's fade, a raster style's brightness or an annotation style's rotation should each raise StyleModified for that style, in order. Default, raster and annotation styles should also arrive through StyleAppendedToCategory as their own kinds. Separately, Map.DeepCloneObjects should copy the given entities into the drawing and report a failing error status as an exception, so that clone failures can be seen.

The current test appends three styles to a category: a hatch, a text style and an odd shape. It expects two of them to come through StyleAppendedToCategory and counts StyleModified calls as a plain integer, which it expects to be 1 after the hatch colour is reassigned. A count cannot show which style fired or whether each property setter fires at all. Only the colour setter is exercised, so a setter that changes the native object without raising the event would go unnoticed. I want each edit to report itself, because subscribers of StyleModified rely on it to keep views in step with the styles.

I am changing the handler to record e.Style.UnmanagedObject for every event and comparing that list against the styles in a known order. The colour assignment that keeps the same colour counts as one event. The assignment that throws InvalidOperationException must not add an entry. After that come the hatch Scale, the text Height, ClearFade on the DefaultStyle, Brightness on the RasterStyle and Rotation on the StylizationEntityAnnotationStyle. The expected sequence is therefore style 0 twice and then styles 1 to 4 once each. For this to work, the Default, Raster and Annotation kinds must reach the category as those wrapper types, which brings the expected count to five while the odd shape stays out. Any setter or method in those wrappers that does not yet raise the event needs the same notification path as the colour setter. I still need to check each one.

The deep clone wrapper currently passes the id mapping and the id array to a static AcMapDMMap.DeepCloneObjects. The clone is meant to run through the mapping's own native object, which receives the cloned id pairs, so I am calling DeepCloneObjects on the AcDbIdMapping pointer instead and keeping Interop.Check around it. The test should pin down three things. Cloning a point and a lightweight polyline adds two entities to model space, and the second new item is an AcadLWPolyline. Adding an invalid ObjectId makes the call throw with "ErrorStatus 3". Disposing the id collection before the call gives "ErrorStatus 2".

Alongside this, Record's public constructors are being narrowed, so construction goes through Record.Create. A values test covers a record keeping its Project through Clone and losing it on Init. Other call sites that build records directly probably need moving to Create as well.